The customization tests cover only the happy path of buying. Two flows have no coverage. The first is buying a skin in the look menu without enough coins, then buying it once coins are topped up. The second is upgrading stats in the player gym until a stat tops out or the money runs out. Both flows decide what the player pays and owns, so regressions there are costly. Tests should pin down the coins charged, which locks clear, when the insufficient-amount dialog appears, and that cancelling or restarting keeps the right skin, uniform and prices.

Today the customization tests reach the menus and check labels such as buyPerformanceLabel. Nothing drives a purchase that fails and then succeeds, and nothing walks the gym upgrades to their limits. The look item menus probably expect a camera that moves close to the player's head. The test scene setup in MenuPlayer only instantiates Player_Menu, so I'll give it a MenuCamera EnvironmentCamera whose target is a PlayerHeadPoint object. Without that, opening SKIN_MENU from a test would likely log errors or fail before the buy logic is ever reached.

For the skin test I go through ToCustomization and pick item 2 at 100 coins. I then check four things. The InsufficientAmountDialogListener is open. GameConstants.neededCoins reads 50. The balance is still 100. Skin_2 is still locked. After updateCoins sets the balance to 150, closing the dialog and buying again should leave 0 coins. The lock on that skin's own slot, skinPrices[1], should clear, while itemPrices[1] stays set. That is the distinction I want to fix in place, because buying a skin must not unlock the item in the parallel slot. Cancelling then has to keep getSkin at "1" and return to playerCustomizationSelectionmenu, so a purchase doesn't silently equip the skin.

The gym test starts from MainMenuTests.ReturningPlayer with 1000 coins. Stamina starts at a price of "20". After eight increases the balance is 80 and stamina reads "90". The buy label should be gone, so I assert on the Unity object itself and not on its text. Next I mix kick and strength increases. The balance should land at 10 and the three values at 90, 20 and 30. The last kick increase is unaffordable, so it must open the insufficient dialog with neededCoins at 30 and must not half-apply the upgrade.

Last comes persistence. I press colorDown, then Play.Restart, wait through the splash and continue into the gym again. The uniform number should be 12 and the kick price "40". That shows both the cosmetic change and the upgrade level survive a restart. The gym test should also keep Engine.Errors empty, which is where a missing camera or label reference would surface. I still need to confirm the waits are long enough for the menu transitions I rely on.